Machines that have several physical disks of the same model, such as two identical SSDs, are reported as a single disk in the disk inventory. This happens because the two disk sources are merged by model name alone. Each physical disk should appear once, so that disk counts and per-disk checks are correct. Entries for the same disk reported by both sources should still be merged into one.

Right now I gather every entry from AddWin32DiskDrives and AddStoragePhysicalDisks into one list. Then I group it by NormalizeDiskModel, ignoring case, and merge each group with MergeDiskSnapshots. The grouping exists to collapse the duplicate that the two sources produce for the same disk. But it also collapses genuinely distinct disks that share a model string. Two identical drives end up in one group, four snapshots become one merged entry, and the count drops. Only after merging are removable-media models filtered out.

The fix is to keep the two sources apart and pair entries across them by position among disks of the same model. Within one source, the first disk of a given normalized model gets occurrence 0, the next gets 1, and so on. The grouping key becomes the model plus that index. The first Win32 entry for a model then pairs with the first storage entry for it, the second with the second. This assumes both sources list identical drives in a consistent relative order. That is probably true but not guaranteed. The order inside a pair might be crossed, but the count comes out right. Matching on serial numbers would be more precise, but a serial field on the snapshot still needs checking. It may differ in format or be blank between sources.

If one source reports more disks of a model than the other, the extras form groups of one. MergeDiskSnapshots has to handle a single-element list, which it probably already does, since the current grouping can produce those. The removable-media filter stays after merging.

A test should cover these cases:
- Two same-model disks present in both sources produce two entries.
- One disk present in both sources produces one entry.
- Models that differ only in case or whitespace still pair up.